Calling Dispose on the periodic timer from inside its own callback hangs. Dispose waits for the running callback to finish, and here that callback is the caller itself. Disposing from within the callback should return normally so the timer can stop itself.

Dispose waits for a callback that is in progress by spinning while `inCallback` is true. The loop that runs the callback sets `inCallback = true` under `gate`, just before it invokes the callback. If user code in that callback calls Dispose, the same thread ends up spinning on a flag that only it can clear, so it never leaves. To fix this, I record `Thread.CurrentThread.ManagedThreadId` in a volatile `callbackThread` field next to setting `inCallback`. Dispose then waits only when the callback is running on a different thread. Waiting for other threads still matters: after Dispose returns from a foreign thread, no callback may still be running. So I keep that wait and skip it only for the reentrant case. I don't drop it entirely.

I also take out the two `inCallback = false` assignments in the isDisposed early exits. I expect the flag is cleared after the callback returns, but I still need to confirm that. A test should call Dispose from inside the callback and assert that it returns. A second test should check that Dispose from another thread still blocks until a running callback completes.